The dialog's OnLoad and OnSave callbacks wrap their lambdas in explicit MethodInvoker casts before handing them to InvokeIfOpen. The casts add noise without adding meaning. I want them gone so the handlers read cleanly, with no change in behaviour on the UI thread.

Today OnLoad and OnSave each cast their lambda to MethodInvoker before passing it to InvokeIfOpen. That cast is only needed if the parameter is the untyped Delegate, as with Control.Invoke. If InvokeIfOpen takes a concrete delegate type such as Action or MethodInvoker, the lambda converts on its own and the cast is clutter. Before dropping it I need to check InvokeIfOpen's signature. I also need to check for overloads, for example one taking Delegate and one taking Action, where removing the cast would make the call ambiguous or pick a different overload.

The lambda bodies stay as they are. OnLoad enables save and calls presenter.Load only when isLoaded is true. OnSave re-enables save on failure. The same tidy-up fits a redundant GridColumn cast next to gridControl.CurrentColumn in the grid command, provided that property already returns GridColumn. This is a compile-level change, so a clean build is the main check. Existing behaviour tests for load and save should still pass unchanged.